In the Edit Words dialog, the Delete button does not delete anything. The word stays in the dictionary and in the list box, so Find still locates it, the end-of-round check still accepts it, and it is still written to NewWords.txt. Delete should really remove the word.

Right now btnDelete_Click checks whether WordList.Items contains the text in txtCandidate. If it does, it does nothing; the comment even says that neither WordList nor the list box is changed. Then focus goes back to the text box. The button looks like it works and silently has no effect. A word added by mistake in the same session can't be taken back before NewWords.txt is written.

I'll keep the membership check and, inside it, call WordList.RemoveWord with the candidate and remove the same string from lstWords.Items. Going through WordList rather than touching Items directly probably keeps any new-word tracking consistent, but that still needs a look. I'll also fix the summary and comment. Tests should check four things. The word disappears from the list. CheckWord returns false afterwards. Find then reports "QUIT not found." And deleting an added word keeps it out of NewWords.txt while another added word stays in.